The button setup for the mini-panel (overlay) toggle and the game-session recording button carries type casts on the shared button style lookup that add noise and may be flagged as redundant. The casts should go, and these buttons should look and behave exactly as they do now, in line with the same cleanup in other screens.

Right now ovBtn and recBtn each take their style from Shell.Res("Btn") and cast the result to Style. The same pattern appears elsewhere, for example clickBtn on the click-test card. The cast only makes sense if Shell.Res returns a loosely typed value. I expect it already returns a Style, or is being changed to, which would make the cast redundant. I still need to check its signature. If it returns object, dropping the cast breaks the build, so that check comes first.

I am removing the casts rather than adding a typed wrapper or a second lookup. A new helper would add surface for no gain, and keeping the casts keeps the warning. This edit changes no runtime behaviour. The same Style instance is assigned, and the Content text, Margin and Click handlers (ToggleOverlay and ToggleRecording) stay as they are. A related cleanup in another file drops redundant numeric casts in a byte-size conversion. To verify, the project should compile without cast warnings, and a quick UI check should confirm that both buttons still render with the "Btn" style and still toggle.